Several tests in the game's test class carry prefixes such as Job5_, Job6_, Job7_, Job8_ and Job9_ in their method names. These prefixes tie the tests to a work breakdown that means nothing to someone reading the suite now. They clutter test reports and make it harder to find a test by what it checks. The test names should describe only the behaviour under test, for example that running out of time fails the level. Nothing about what the tests do or assert should change.

Right now eight [Fact] methods in this test class start their names with a job number: Job5_ for the level goals and timer, the time-out failure and the hunt levels; Job6_ for points and the highscore; Job7_ for pickups, tracks and the learn box; Job8_ for the spirit animal; and Job9_ for the two target-hit tests. The rest of each name already says what the test covers. The prefix adds nothing except a grouping that only made sense while those jobs were being planned.

The fix is to drop the prefix and keep the descriptive part as it is. One option would be to keep the grouping in another form, such as a trait or category attribute, or to split the tests into nested classes per job. I'm not doing that, because the jobs are not a useful axis for running or reading these tests. I will only rename. The bodies stay exactly the same. Start(Level.Level_01), the Walk and Throw calls and every assertion remain untouched, so the set of checks that runs does not change.

Some edge cases need checking. After the prefix comes off, no two methods in the class may share a name. For example, the two target tests differ after "TheTarget", so they stay distinct, but I still need to confirm that none of the new names collides with an existing unprefixed test elsewhere in the class. xUnit finds tests by the [Fact] attribute, so discovery is not affected. Anything that filters tests by fully qualified name will break, though. That includes CI filters, run configurations, or docs that mention "Job9_" and similar. I still need to search the project for those strings, and for other files that probably carry the same prefixes.

There is no new behaviour here, so no new test is needed. The check is that the suite still compiles and the same number of tests are discovered and pass under their new names. Each test should appear once with its descriptive name, and none should be missing.